The program can read a contest package file into the database, but it cannot create one. There is no way to take a year already in the database and save it as a package that someone else can import. The export should hold the contest details, the artists its entries use, and the entries themselves, so that the existing import rebuilds the same year in a different database, even one where the same artists have other IDs. A package written for a year and read back elsewhere must reproduce that year faithfully, including its empty fields.

ReadPackage reads a Contest element, then Artist elements, then Entry elements. For each artist it records the package ID next to the database ID it matches or creates. For an entry, the ArtistID, ComposerID and LyricistID attributes are each lists of package IDs. Each ID is looked up in column 2 of Package.ArtistsListView and replaced by the database ID from column 3, and the results build up in tmpString, which then goes into the row. The writing side is missing, so every package has to be made by hand.

Looking at ReadPackage closely, I see tmpString is never cleared before each of the three loops. The loops probably add to it, so ComposerID would start with whatever ArtistID produced, and LyricistID with both. ArtistID could also inherit something from earlier in the entry. No round trip can be right until tmpString is set to "" before each loop, so I fix that first.

For the writer, I make the output match what ReadPackage expects instead of designing a new format. I use XmlTextWriter in UTF-16 like the program's other XML files, indented, with a Package root. The Contest element carries Year, City, Semifinal, Final, Venue, Presenters and Final_Act. Both dates use the "MM/dd/yyyy" pattern ReadPackage parses. A null column is written as "", which the reader already treats as null, so every attribute is always present.

Artists come from splitting the three ID columns of that year's entries on commas. I skip empty pieces and duplicates, and keep the order of first appearance, so each artist is written once with its database ID as the package ID. An ID with no Artists row is skipped rather than written half-empty. Entries go through a table that pairs each package attribute name with its MainEntries column, so the order matches ReadPackage's and DBNull's ToString turns a null column into "". Three pairs differ by name: Title maps to SongTitle, PlaceAppearSemiFinal maps to PlaceAppearSemi, and a third is below. SemiFinalNumber maps to the "Picture 1" column. That name is unclear, so I still need to confirm it is the column ReadPackage fills from that attribute. Entries are sorted by ID so the output is stable. The year goes into RowFilter as a quoted literal, which is probably harmless for a number. FindByYear returning Nothing for an unknown year would fail, so callers should only pass years that exist.

The export should feel like the import. It shows the Package window, clears ProgressListBox, and adds a line for the start, the artist count, the entry count and success, using existing TranslateLine keys. It writes to esc<year>.es4 in RealDirectoryPath, puts that path in FilenameLabel, and enables Button2 so the file can be selected. The menu item that starts this needs a selected contest, and I still need to check how it is wired.

The test should add a contest with a null semifinal date and a null final act. It should add artists, one with a null first name, and two entries: one with several composers, one with no composer and a lyricist. It then writes the package and checks FilenameLabel and Button2. Next it resets the database, adds artists so the existing ones sit at different IDs, runs ReadPackage on the file, and checks the result. The entries should point to the remapped IDs, the composer and lyricist lists should stay separate rather than accumulating, and the null fields should come back as null.